In the data-access methods, the reader stays open if loading its rows into a DataTable throws. The outer catch then returns null with the reader never closed. The reader should be released on every path, including failures, so that connections are not held open.

Right now each method builds a new DataTable, calls data.Load(dataReader), and only then calls dataReader.Close(). If Load throws partway, for example on a conversion or constraint problem or a dropped connection, control jumps to the outer catch (Exception ex). The Close call is skipped and the reader stays open until something else happens to release it. I see this same shape twice in this file, and the other data-access classes have it too, so I'm fixing all of them the same way.

I wrap only the Load call in try/finally and close the reader in the finally block. That keeps the existing outer catch and its null-return with an error Result exactly as it is. A using block would also work. But the reader is declared and assigned earlier, and there are early-return checks before this point, so a local try/finally is the smallest change that guarantees Close runs. Result is still set only after a full load. A test should force Load to throw and check two things: the reader ends up closed, and the method still returns null with the exception in Result.